The gameplay tests reach the solo world list by messaging the network object directly instead of going the way a player does, so they can pass even when the Solo button is broken. They also hold premium checks (the locked inventory block, the flight button) that belong with the premium tests. Two behaviours have no coverage at all. Mining a block next to water should flood that block and the hollow beneath it, and save the change. Taps on the item bar, inventory, destroy icon or overlay should never build or mine in the world behind them.

Right now `Play()` starts the game with a fixed script: a frame for the scripts' Start, then "send Network StartSoloGame", then another frame, then a click on the Play button. The restart test near the end does the same send. That bypasses the Main Menu's Solo button entirely. The other test files need the same "open the solo list" step, and the premium tests need a clean restart. So I want one shared helper on the test game for opening the list, and `Play()` should call it before clicking Play. In the restart test, which calls for the Solo button right after returning to the main menu, I will click "UI Root/Main Menu/Buttons/Solo" directly. That way at least one path here exercises the real button.

Two tests in this file are really about premium. `LockedBlockOffersPremium` taps Item 21 in the inventory and expects three things: the premium window opens, the inventory closes, and the item bar still holds Rock in Item 1. `FlightButtonIsForPremiumOnly` checks that the flight button is inactive and not clickable, then purchases, clicks it, and expects fly mode. The premium test file already has `TapLockedBlock` and a completed-purchase test. So I will move the inventory and item-bar assertions into `TapLockedBlock`, and move the click-and-fly check into the purchase test. Then I can drop both tests from here rather than keep two copies that drift apart. The inactive-before-purchase part is probably still covered over there; that needs a look.

For water, the test sets water at 64,67,32 and clears 64,66,31 without the second flag, presumably so no update is recorded for it. It then taps the destroy icon, waits 30 frames, and taps the screen centre. The mined block at 64,66,32 should become water flagged as a water surface. The hollow below at 64,66,31 should also become water, with no flags and sky light 14. There must also be a row in `world_updates` for world 2 at that spot with the water type. The persistence check matters because an edit could look right on screen but never reach the database.

The GUI-tap test guards against a tap going to both the GUI camera and the world raycast. I build a stone wall across x 58 to 70 and z 33 to 40 at y 66, so any leaked tap would hit something. Then I tap an item-bar slot, the inventory icon, an inventory item, the destroy icon, Escape into the game menu, and the overlay. Between taps I wait about 31 frames, past any repeat-tap or hold window. After that the game menu must be inactive again and `world_updates` must be empty. As a control, one tap at 480,320 must mine exactly one block (type 0). Without the control, an empty table could just mean taps never reach the world at all.

One edge case is the overlay tap. Escape opens the game menu, and the overlay tap should close it without falling through, so I assert the menu is inactive before counting rows. Another is the seed: `Play()` still sets world id 2 so edits land under the played world, and the water query filters on that.

Other test files change with this. The menu tests switch to the shared helper and the premium tests to a restart helper, and the multiplayer test now checks a build by tapping rather than calling the network script directly. The test game needs the new open-list and restart helpers.